Some application types have no print dialog: the structure application (工作物), structure 2 (工作物２), the interim inspection application and the completion inspection application. For these, the "書面申請書等作成" and "電子申請書等作成" buttons silently do nothing after the consistency check. The user gets no document to print or export.

These buttons should instead open a preview of the complete filing, with print and PDF output available. The preview should contain the application forms, the 築造計画概要書 where it applies, and the power of attorney (委任状). The pages should match what the per-sheet previews already produce.

Today 印刷ダイアログ表示 writes the application to a temp XML path and shows a 印刷ダイアログ for application types that have one. If no print dialog applies, it skips straight to deleting the temp file. The doc comment even says "何もしません". So for 工作物, 工作物２, 中間検査 and 完了検査 the create buttons produce nothing. The cause is simple: no fallback exists when there is no dialog.

I want to add an Else branch. It builds one SectionDocument from the saved XML and opens it in プレビューダイアログ, using the file name from AppSettings.GetPdfFileName with 申請書出力種別.複合. The preview already offers print and PDF output, so I don't need a new dialog. The temp file deletion stays after the branch. The preview is modal and disposed inside a Using, so the file outlives its use.

To build the document, I have two candidates. For the structure types, the per-sheet screens (申請書作成画面_確認申請書_工作物_第一面/第二面, the 工作物2 equivalents, 見取図_配置図 and 委任状) already have a GetReport that produces exactly the pages their own previews show. This includes the extra sheets. Reusing those keeps the combined output identical to what users already check sheet by sheet. It means changing those GetReport methods from Private to Friend and constructing the screens with the entity, disposing them afterwards. For 工作物2 the overview sheet comes from 見取図_配置図 with 申請書出力種別.築造計画概要書. I'm not sure that screen tolerates Nothing for its last constructor argument; that still needs a look.

The interim and completion inspection sheets don't seem to have a similarly reusable entry point that I can lean on here. For those I run the report classes directly against XPath record selections in order: 第一面, 第二面 and its 別紙, 第三面 and its 別紙, then 第四面. A small add lambda checks the node count against a threshold before attaching XMLDataSource, running the report and appending the pages. The first sheet depends on 申請区分: under 計画通知 it is 特定工程工事終了通知書_第1面 or 工事完了通知書_第1面 instead of the inspection application form.

The edge cases are in those thresholds. Other-designer, other-equipment-consultant and other-supervisor sheets appear only at 4 or more entries, and the previous/next inspection and 検査経過 sheets at 3 or more. The extra-builder, extra-contractor and minor-change sheets appear at 1 or more. I assume the main sheets hold the rest, and those numbers should be checked against the existing per-sheet previews. The inspection-history sheets are also gated by the check flag = '1' in the XPath predicate. The main faces use threshold 0 so they always print. The 委任状 is appended for every type through its screen's GetReport. The type branch dispatches on 申請書種別 for inspections and falls back to 区分 for the structure types.

For tests, I need to drive the buttons through the consistency-check dialog's 作成 path and capture the preview dialog rather than the print dialog. So the test helper ViaButton should accept any dialog type. The tests should read the page text of the preview and assert two things. First, a contractor name set on the 中間検査 第二面 and the 委任状's 委任先 name both appear. Second, the 完了検査 and both structure types show their builder or contractor names, using both the paper and electronic buttons.